Several calls in the inventory code use names that say nothing about what they do: the previous AI path hexes come from a class called `II`, and the death check after a unit's health changes is called as `AAAAAAAAAAAAAAAAAAAAAce`. Other files now call the same things by clearer names, so this file has to match them. Separately, after a unit moves, the fire button can be judged against a range value from an earlier unit or weapon. It should always reflect the current character's weapon, including the bonus from a sight.

At the moment, when a unit is selected, this code points the camera target at it, then loops over `II._IINextGex` to untint the AI path hexes before highlighting the current hex. After the health bar is rescaled, the death check is called as `AAAAAAAAAAAAAAAAAAAAAce()`. Other callers of the death check now use `Inventory.CheckCharacterDeaths`, and the scene setup attaches an `EnemyTargeting` component to the Data object. So I'll point the loop at `EnemyTargeting._IINextGex` and call `CheckCharacterDeaths()`. This is only a change of names. The tint colours and the order of steps stay exactly as they are. I still need to confirm that `_IINextGex` is a static member of `EnemyTargeting`, and that the death-check method is actually declared under the new name somewhere in the partial `Inventory` class. Otherwise none of this compiles.

For the range, I'm adding a small public static method, `ButtonFreshAfterMove`. It sets `_Range` from `WeaponChar.Range` for `CharacterMotion._curCharacter` and adds 1 when `SightInstallation` is true. The current unit's weapon can differ from whatever `_Range` last held, because units take turns and bonus pickups can swap in a new weapon. So the value should be recomputed from the weapon every time, not adjusted from its old value. Making it static lets the motion code call it without an `Inventory` instance. I still need to find where a move finishes and make sure the call is placed there, before the fire button is evaluated.

A test should set up a character whose weapon has a known range, once without a sight and once with one. After the move it should check that `_Range` equals the weapon's range, and that range plus one when the sight is installed. It should also check that switching to a different character or weapon gives a fresh value rather than one carried over.